The app scanner produces wrong entries for two sources. For Epic Games titles, the generated uninstall link sometimes uses the game's launch executable name when it should use the app name, so uninstalling through the launcher points at the wrong item. For Chocolatey, packages whose id ends in "Chocolatey" are compared against the wrong sibling folder, so duplicates are not suppressed correctly. Both should identify the package accurately.

In the Epic manifest loop I currently build the uninstall URI from LaunchExecutable when that property exists, and fall back to AppName when it doesn't or its value is null. The launcher identifies installs by AppName, and the entry's Id is already EpicIdPrefix plus appName. So an executable name in the URI path makes the uninstall refer to something the launcher probably won't recognise. I'll drop the LaunchExecutable lookup and escape appName into the template between EpicUninstallUriTemplate and EpicUninstallUriSuffix. Keeping Uri.EscapeDataString is still needed because the name sits in a URI path.

In the Chocolatey branch, an id ending in "Chocolatey" is cut by only 8 characters. For "FooChocolatey" that checks for a folder named "FooCh", which never matches the real base package, so the skip doesn't fire. The suffix is 10 characters, so I'll cut 10. I'll also require the id to be longer than 10, so an id that is exactly "Chocolatey" doesn't become an empty string that Path.Combine turns into chocoLib itself, which always exists. The comparison stays case-insensitive. Tests should check that an Epic manifest with both LaunchExecutable and AppName produces a URI built from AppName, and that names needing escaping are escaped. They should also check that "FooChocolatey" is skipped when a "Foo" folder exists and kept when it doesn't, and that a bare "Chocolatey" id is not skipped just because the lib folder exists.